Call sites compare a message box's result against several different names for the affirmative choice: `yes`, `RESULT_YES`, `BN_POSITIVE`, and `BRANELOR_MSGBOX_RESULT.POSITIVE`. The dialog result enumeration needs one consistent name for the affirmative choice. Every caller should check it the same way, so confirm-to-send-ticket and similar flows keep building and behaving correctly.

Here, after `box.show()` finishes, the cell reads `box.dialogResult` and closes the box. Only when the result equals `UIMCS_MESSAGEBOX_RESULT.yes` does it request `getURL_send_ticket` for the social user. Other callers spell the same check as `RESULT_YES`, `BN_POSITIVE`, or a separate `BRANELOR_MSGBOX_RESULT.POSITIVE`. The enum is being unified on `positive`, so this comparison has to use that name or it stops compiling. I'm keeping the change to the enum name only. The flow, the loading toggle, and the request stay as they are. Adding aliases to the enum would keep the scattered spellings alive, so I'm not doing that.

The sibling survival cell has the identical block, and the manager and title-scene callers need the same rename. Single-button boxes now get `string.Empty` for the negative button text. A test should check two things. Choosing the affirmative button still sends the ticket request. Any other result skips it.